When I type into a box on the item directory form and close it with the window's close box while the cursor is still in that box, the form closes silently and my edit is lost. It should ask "资料已发生改变，确认放弃？" the same way the cancel button does.

Right now bindTable_ColumnChanged sets AppIsEditing only inside the !_EndEditing block. While it commits, it sets _EndEditing to true, and any column change raised during that commit skips the block. The focused box's text probably only gets pushed into the row when the commit or close path runs. When that happens the handler is already re-entered with _EndEditing set, so the real change never marks the form as edited, and closing sees nothing to ask about.

My fix is to set the edited flag first, based only on _SameValue, and before the _EndEditing guard. The guard still stops the commit from recursing. Marking the form dirty is harmless to repeat, so it doesn't need the guard. I'll reword the summary comment to match. A test should focus DbItemDesc, set its text, call Close, and check that the discard prompt appears and that the form is disposed after 确认.